Two problems in the collaboration file service. Autosaves currently write an "update_file"/"add_file" audit entry on every save, which floods the audit log with noise. Audit entries should be written only for deliberate saves. Separately, unzipping an archive computes the wrong target folder when the file's stored path does not carry a real disk extension. The extraction folder should be derived from the path as it exists on disk.

In the save path, after UpdateOne and re-reading the FileDoc, fnAudit is called unconditionally with either "update_file" or "add_file". There is already a bAutoSave flag in scope, so the simplest fix is to skip the audit call when it is set. I keep bDone and the ReturnObject untouched so autosave still reports success with the new document. I'm not adding a separate "autosave" audit action: the point is less log volume, not a different label. A test should check that an autosave leaves no new audit record, while a normal add or update still writes one with the old and new JSON.

In the unzip routine, strFolder strips Path.GetExtension(objFile.FullPath) from FullPath. The physical zip location, though, comes from fnGetCollabPhysicalPath, and FullPath probably isn't identical to the on-disk name. So I take the extension length from fnDiskPath(objFile.FullPath) instead. That assumes fnDiskPath leaves the extension the same length as the part I'm stripping from FullPath, which I still need to confirm. A test should unzip such a file and assert the extraction folder name.